The translator setting, which pairs a file type with a command to run on files of that type in the IN folder, is never saved to the settings file or read back. It is lost at each restart, so the translator watcher never starts. Both values should persist across starts, like the other settings.

Right now the settings writer emits sections such as import_from_sftp and then closes XMLeGateway, with nothing for Translator. The loader reads the import sections and then moves on to TransactionSetting, also with nothing for Translator. Yet the start only creates the translator watcher when both file_of_type and execute on SystemSettings.Translator are non-empty. Since they are never loaded, they are empty after every restart, and the feature only works within a session where someone set them in code.

I'll write a Translator section holding file_of_type and execute, in the same string-building style as the others. In the loader I'll read both with PersistantSettings.GetSetting under the section name "Translator", defaulting to an empty string, so older settings files without the section still leave the watcher off. Both values are written raw into the XML, as the other string fields are, so a command line containing characters XML reserves probably needs a look. The test should save both values, replace Translator with a fresh instance, load again, and check that a matching file dropped into IN makes the command run once.